The boid system code is full of explicit (float) casts on integer values: distance thresholds compared against float squared magnitudes, and neighbour or boid counts used to divide vectors and the mean hunger. C# already promotes these ints to float implicitly, so the casts are noise. They make the neighbour, path, predator and nest lookups harder to read and review. The same kind of redundant casting is being tidied across the other scripts too. This file's arithmetic should read naturally, without the casts, while every comparison and average behaves exactly as it does today.

In this file, several int thresholds are tracked alongside float distances. The target, neighbour, path and predator searches keep closestDistanceSqr as an int. The predator and nest searches keep closestDistance as an int, and the centre search uses visionDistanceSqr. Each comparison is written as !(sqrMagnitude >= (float)closestDistanceSqr), the same with visionDistanceSqr, or the same with magnitude. Averages are done the same way: meanVelocity, neighboorBoidCenter, positionSum and velocitySum are each divided by (float) of their count, and meanHunger by (float)livingBoidCount. In every case the cast only spells out a conversion the compiler would apply anyway.

These casts are redundant because of C#'s numeric promotion. Comparing a float with an int converts the int to float. Unity's Vector3 division operator takes a float, and an int argument converts to it implicitly. So I can drop the (float) everywhere in this file and the compiled result is the same: the same values get compared and divided. meanHunger /= (float)livingBoidCount only compiles if meanHunger is a floating type, because a float cannot go back into an int through compound assignment. So it is probably a float, and meanHunger /= livingBoidCount is float division there too.

One spot needs closer reading: (float)(_boidNo.visionDistance * _boidNo.visionDistance). The cast wraps the product, so the multiplication happens in the operand's own type either way, and only the result gets converted before the comparison. Without the cast, the result is still converted when it meets offset.sqrMagnitude. Whether visionDistance is an int or a float, the product and any overflow behave the same. The parentheses around the multiplication are not needed for this to hold, because * binds tighter than >=.

I am deliberately not touching the int storage of the closest distances. Assignments such as closestDistanceSqr = (int)sqrMagnitude and closestDistance = (int)magnitude are real narrowing conversions, not redundant ones. The comments next to them describe the truncation and the cap on the starting value, and those comments stay accurate because this cleanup changes no values. Switching those variables to float would be a behaviour change, not a tidy-up, and belongs in a separate decision. The negated comparisons like !(x >= y) also stay as they are. They are not the same as x < y when a NaN is involved, and rewriting them falls outside removing casts.

The other scripts get the same cleanup. RigidBodyStabilizer, pathfinder and LipController move to GetComponent<T>(). ProceduralFishAnimator and NearestEchoSystemBoid drop the ((Component)this) wrappers. Tentacles loses its (float) 0 and (int) 0 literals. BoidType drops a (Vector3) cast on a value passed to Physics.Raycast. So this file just follows the same convention. Nothing outside it depends on these expressions, so there is nothing else to update here. I should still build the project to confirm that no overload resolution shifts. For example, a Vector3 divided by an int must still pick the float operator, which it should since there is no int overload.

For testing, the key point is that outputs do not change. A useful check runs the flocking with fixed boid positions, velocities, targets, predators and nests. It then confirms that closestNeighboorId, closestNeighboorPosition, pathClosestPointNo, closestPredatorPosition, closestNestPosition, neighboorBoidCenter, meanVelocity and meanHunger match what the current code produces. Edge cases to include are a zero count, where the division is skipped or Vector3.zero is used, and distances that differ by less than one squared unit, so the int truncation still keeps the earlier target.